The PlayerController code is hard to read because several local variables have throwaway names. The remote balance list is called listArray in both matchmaking branches. The joystick vector is vec. The two points in the distance helper are v2 and v3, which is confusing because they are both Vector2. The sorted leaderboard is listNew. Give these locals names that say what they hold, so the balance and matchmaking logic and the top-score logic can be read at a glance. Behaviour, logging output, public signatures and the data flow must stay exactly as they are.

PlayerController has two matchmaking branches that read FirebaseRemoteController.Instance.GetFIREBASE_CONTROL_BALANCE() into a local called listArray. Element 0 is an on/off switch. The later entries are per-match chances, indexed by StartGameManager.Instance.countOnlinePlay after it is clamped to Count - 1. A roll from UnityEngine.Random.Range(0, 100) is compared with that entry + 1. The name listArray hides all of this. Readers have to work out that a "list array" is really the balance configuration. Calling it balance matches the "BALANCE" log text and the remote config getter.

The other locals have the same problem. In UpdateMainChar, vec holds the CnInputManager horizontal and vertical axes, and it goes straight into MainCharacterController.Instance.UpdateMainRun. In BugDistance, v2 and v3 are the 2D projections of positionA and positionB, and the names look like type names, not roles. In UpdateTopScore, listNew is listPosition ordered by bugScore descending, so it is a ranking and not just a fresh list. I'll use moveInput, pointA/pointB and ranking. MainCharacterController's parameter is being renamed to moveInput in the same pass, so both sides of that call use the same word.

I'm keeping this a pure rename. The code suggests other tidy-ups I'm not doing. The two balance branches are near duplicates and could share a helper. The index expression StartGameManager.Instance.countOnlinePlay is repeated and could be cached in a local. Both would change structure in code that decides between real matchmaking and bots, which is a riskier review than a rename. The explanatory comments stay where they are: the clamp note, the 31-of-100 odds example, and the warning that UpdateTopScore needs at least numShowTopPlayer entries. They still hold after the rename.

There are edge cases to keep in mind, even though this change doesn't alter them. The balance code still indexes balance[0] without checking the list is non-empty. The clamp still uses a strict greater-than against Count - 1. The roll still uses strict less-than against entry + 1. UpdateTopScore still indexes ranking[i] up to numShowTopPlayer. Every comparison, bound and format string has to come out character-for-character identical apart from the identifier. The log lines "<===### BALANCE {0}/{1}" and "<===### Check BALANCE : {0}/{1}" must keep their arguments in the same order.

Elsewhere, PlayerManager, ParticalManager and NameBugManager are getting the same treatment for their temporary names, such as ind, bugAI1, tempNum and tempMaxV4. That keeps the naming consistent across the managers. None of these locals escape their methods. UpdateMainRun's parameter name only matters if any caller uses a named argument, which I should still check for. Otherwise nothing outside needs updating.

A test should pin the behaviour, not the names. For a fixed balance list and countOnlinePlay, the same random value should pick the same branch, and countOnlinePlay should be clamped to the same value as before. BugDistance should return the same 2D distance and ignore z. UpdateTopScore should give the same BugTop1–3 and the same _listTop order for a given set of scores. A compile plus a quick play session, going through both the online and bot paths, should confirm it is a no-op.